The shared enums that the Qi test cases rely on now use different member names. ComplianceSubtestEnum uses NONE, Phase_Type uses Power_transfer_Phase and Negotiation_phase, and MsgType also has renamed members. This test case still refers to the old spellings, so it does not build against the current definitions. It needs to compile again and keep doing exactly the same capture and validation as before. Its behaviour must not change.

This test case refers to three enum members by their old names. It builds its single QIvalidationhelper with ComplianceSubtestEnum.None. It looks up the power transfer phase with Phase_Type.PowerTransfer. Then it searches backwards from that phase's index for Phase_Type.Negotiation. The member names in those shared enums have changed to NONE, Power_transfer_Phase and Negotiation_phase. The old references probably no longer resolve, so this file stops compiling along with every other test that uses them.

I could add aliases with the old names to the enums, or attach extra values to the shared definitions. That would hide the mismatch and leave two spellings for the same value. The other test files are moving to the new names directly, so I'll do the same here. Each reference becomes its new counterpart, and the arguments, indices and control flow stay as they are. This file calls GetExpectedQIphase with only the phase list and the phase type, so no MsgType member needs renaming here. Other test files still need the rename in their MsgType arguments, for example Signal_Strength for the signal-strength packets.

The risk is a rename that also changes meaning. I should confirm that Power_transfer_Phase and Negotiation_phase map to the phases the old names did, and that NONE is the same "no subtest" value. Otherwise the phase lookups could quietly return null and fail tests that used to pass. A full build of the project is the main check, because any file still using the old names will fail to compile. On a captured log, a test should confirm that the power transfer phase is still found and that the preceding negotiation phase still resolves.